The point-scattering and mesh-building code in the Delaunay demo MonoBehaviour uses misleading local names. `outsideHoles` is set to true when a point is inside a hole, which is the opposite of what it says. A comment has to warn readers about this. `randomD` does not say it is an angle. `vec2` holds UVs but is named after its type. This code is easy to misread and to break when someone edits it. I want these locals named for what they mean, with no change at all to the points or meshes produced.

Today the sampling loop walks a grid from minX/minY to maxX/maxY in steps of boxDistance. For each cell it draws a random value times 2π and a random distance up to circleDistance, and offsets the cell centre by cos/sin of that value. It keeps the point if the point lies in one of basicOrExtraPoints and not in any holePolygons entry. The hole check sets a boolean called `outsideHoles` to true on a hit, and the add condition is `inside && !outsideHoles`. The logic is right, but the name says the opposite. The only thing stopping someone from "fixing" the condition the wrong way is a comment that begins "Despite the name".

The cleanest fix is to rename the flag to what it actually records, `insideHole`. The condition then reads naturally as `inside && !insideHole`, and the apologetic comment can go. I considered keeping the name and flipping its meaning, starting true and clearing it on a hit. That would touch the logic, not just the name, for no benefit, and it leaves an awkward "outside all holes" flag that has to be reset. Renaming keeps the behaviour exactly as it is. The other comment above that block stays, because it notes that edge collider holes are not filtered here, and that is still true and still worth knowing.

`randomD` becomes `randomAngle`, since it is multiplied by Mathf.PI * 2f and fed to Mathf.Cos and Mathf.Sin. In the mesh builder, `vec2` becomes `uvs`. It is either filled with per-triangle barycentric coordinates (0,0), (0,1), (1,0) when setBarycentricUVs is set, or rebuilt as gradient UVs normalised by minX/maxX and minY/maxY when setUVsForGradient is set. Either way it is assigned to mesh.uv. The same variable is reused across both branches, and I keep that. Splitting it into two locals would be a separate change and is not needed for clarity.

Every use of each name has to change together: the declaration, the three barycentric writes, the two `mesh.uv` assignments, and the gradient loop including its `uvs.Length` bound. These are all locals, so nothing outside the method can refer to them. There are no serialized fields or public members involved, so Unity inspector data and other scripts are unaffected. I still want to grep the file to be sure no other method declares or shadows a local called `uvs` or `insideHole` in an overlapping scope.

For verification, behaviour must be byte-for-byte identical. A useful check seeds `rand` with a fixed value, runs the point generation, and compares the resulting point set against a capture taken before the rename. Hole-rejected points must still be absent, and points inside edge collider holes must still be present, exactly as before. For the mesh, compare vertex count, the triangle index list, and the uv array under both the barycentric and gradient flags against earlier output.